The tower (infinite dungeon) tests only cover the lobby: they check that scores, floors and ranking show, and that a start without stamina is refused. Nothing plays a floor all the way through. We want an end-to-end test that starts a floor from the lobby, fights every wave and the boss until the clear panel appears, and then confirms the server recorded the score and the best floor. This would catch any break in the clear-and-reward path.

Today the J31 tests stop at the lobby. The start button is clicked only in the no-stamina case, so loading Stage_InfiniteDungeon, running InfinityStageMgr, spawning waves and the boss, and posting the result to the account are never exercised. I want a test that enters the lobby, reads the tester account's InfFloor and InfScore, opens the stadium's infinite dungeon button, presses btnStartGame, and waits for the level to load with InfinityStageMgr.PTR set.

To finish the floor without real input, I'll deliver damage the same way an attack collider does. That means sending the "SmDmg" message with an AtkHelper built from the hero's own Stats: physical skill type, iStatPatk1Lv, pMax.iPatk and critical damage. I prefer this over forcing enemies into the DEATH state because it keeps the game's own damage, death and wave-advance logic in the path.

Inside one Wait loop, I'll hit every live, non-dead enemy in a snapshot of MonMgr.PTR._lsAllEnemy. The snapshot matters because deaths and new spawns change the list while I iterate. Bosses should be covered too, since they probably also sit in that list, though I still need to confirm that. The loop ends when ingameui/Camera/InfinityClearPanel exists, and if it times out, Program.Show() goes into the failure message. Afterwards I'll assert that the score grows by floor * 10, waiting for it since the server update may lag, and that InfMaxFloor equals the floor just played.